The map scene harness and its tests miss real player behaviour in three places. A finger that drags slowly across the map does not pan it. The rare treasure chest's rewards are only checked as totals, never as the items ChestOpen shows one by one. Nothing checks that the opened chest's cell keeps its bubble. The "Parts" tutorial, which should appear on a returning player's map and finish once the first world's area info counts its parts, is not covered at all. The scene should behave like the game in these cases, and tests should lock each one in.

The drag test moves the touch 50 pixels per step, so it never tries the slow finger that would not pan the map. The camera's StartDragDistance is set to 0.2, and as far as I can tell it is compared between one frame's finger position and the next, not against where the touch began. Small per-frame moves stay under it and never start a drag. I'll lower it to 0.02 and note that it is a per-frame distance, so a finger moving about two pixels a frame pans. The test then moves 5 pixels a frame, and I'll rename it to say the drag is slow. Keeping the old 50-pixel step would hide the problem again.

For the treasure chest, ClickThroughRewards clicks while any ChestOpen is active and returns nothing. That means the test only checks the final soft coins, hammer coins and wood. I want it to return the text of ChestOpen's TitleLabel after each click, and to skip empty titles, so the list matches what the player actually read. The loop condition can use the existing Shown<ChestOpen>() helper instead of searching for the objects by hand. The test then compares the list, in order, against the gains: SO above 450, HA above 30, and the wood amount. If the chest shows items in a different order or merges them, the test fails, which is the point.

I also want the treasure cell's VMapBubbleV2 to be active after the chest opens, because the cell has to play its bubble. In the scene, the MapRewardFound panel has a PanelAnimatorUnity with an Animator but no Canvas of its own. The panels that animate out elsewhere have their own Canvas, so hiding one turns off the canvas and leaves the GameObject on. I'll give MapRewardFound its own Canvas so that, once hidden, it stays alive long enough to finish opening the chest and hand back to the cell. I still need to check that nothing else in the found panel relies on the parent canvas for layout.

For the Parts tutorial, the host registers FTUE with 0, MapFTUE with 1 and Parts with 2. The meaning of that second argument is not clear from these calls. Probably it places the tutorial, and MapFTUE, which also runs on the map, uses 1. Parts belongs on the map as well, so I'll set it to 1 and confirm this against how MidelioTutorial reads the value. Its dependency on MapFTUE stays as it is.

The new test starts a game, skips FTUE and MapFTUE, restarts, and expects "02 Map". It checks that the PartsAnimationEndedTrigger canvas is enabled and that Parts is not yet completed. Then it closes the offer popup, taps the first world and runs 120 frames. At that point AreaInfoUI should be shown, Parts should be completed, and the saved tutorial_progress should hold CurrentStage 1 for Parts. The restart matters because the tutorial should appear for a returning player, and the saved stage shows the completion reached the server stand-in, not just memory.

Separately, the hammers screen's UpgradeStatButton will target MINES instead of SHIPYARD. The hammer test there will change with it and buy the mine in the store first. That is outside this file, but it uses the same harness, so I'll run both suites together.